The automated correspondence rules are still saved to and loaded from the old Garletor-prefixed table, and the next sequence ID is drawn through the old Garletor sequence helper. The database objects now use the Sdl prefix, and the new web correspondence code reads the same rules, so this file has to point at the renamed table. The Structs import also needs to follow the structures' new home under BelraBex. Saving and loading the rule list must behave exactly as before, only against the renamed objects.

Saving first clears GarletorAutomateEntries. It then inserts one row per AutomateEntry. Each row gets an ID from GarletorSequence.GetNextValue("GarletorAutomateEntries"), and the values are joined into the SQL text with DatabaseHandler.SQLBoolean and Utils.SQLString. Loading selects Active, SendDOC, SendSMS, DOCName, SMSText, RuleValue and DOCID from the same table. Elsewhere the schema is being moved from the Garletor prefix to Sdl; the GL codes and goods-received queries already use the Sdl names. The new AutomateWebCorrespondence class calls AutomateCorrespondence.LoadAutomateEntries and names SdlAutomateEntries as the rules table. Left as it is, this file would keep hitting the old table.

The fix is a straight rename: the DELETE, INSERT and SELECT now name SdlAutomateEntries, and the sequence call becomes SdlSequence.GetNextValue("SdlAutomateEntries"). The key passed to the sequence must change along with the table, or IDs would come from the old counter. I am not changing how saving works. It still deletes then inserts, still joins values into the statement instead of passing parameters, and still gives fresh IDs on every save. Mixing a behaviour change into a rename would make both harder to review. The `using Structs;` line becomes `using static BelraBex.Structs;`, because the other files now reach AutomateEntry through BelraBex.Structs. SdlSequence still needs a check that it exists and takes the table name as its key.

A test should save a list of entries, load it back and compare all seven columns. It should confirm that no Garletor table name remains in these queries. It should also check that a second save replaces the rows rather than adding to them.